When an attachment carries several signatures of type 1000 and no timestamp, the merge with the body succeeds, but only the first signature ends up stored on the attachment. The other signatures are silently lost. The attachment should keep the full merged signature so that every signer is preserved.

In the branch with no timestamp, the code gathers the type-1000 signatures from signedContent into toMergeSigns. It then calls UniCryptWrapper.MergeSignedData with mItem.Body, and that call fills mergedSign through its ref parameter. When the call returns 0, the code still assigns signedContent[0] to att.Data and never reads mergedSign. So a merge that succeeds throws its result away and keeps only the first signature. The comment above the block even records this as the intended behaviour. That looks like a leftover, not a choice.

The fix is to assign mergedSign to att.Data and rewrite the comment to say so. The failure path stays as it is: the attachment stays unsigned and no error is raised. CadesUsed is still set only on success. I should probably check that consumers of att.Data accept merged CAdES data, since today they only get a single signature.

A test should pin down two things. With two or more type-1000 signatures and a successful merge, att.Data must equal the merged output rather than the first signature. With a failed merge, att.Data and CadesUsed must stay unchanged.